The site map editor does not reliably keep its background image when a map is saved. If I load a picture from disk and save, the map file has no image. If I open an existing map and save it again, the image is dropped. Even when an image is written, the size in the header may not match the bytes that follow, which can break later loads. Hotspots are also drawn and moved at offset positions, because mouse coordinates are taken relative to the window, not the map. Saved maps should reopen with the same image, and hotspots should land where I click.

When the map is saved, the header stores a total size that adds m_nImageSize, and a separate image size field that is also m_nImageSize. The image itself is written only when m_sImageFileName is non-empty. In that case the code opens the file with System.Drawing.Image.FromFile and saves it again in its RawFormat through a MemoryStream. So the header and the image body come from two different sources. Nothing ties the number in the header to the number of bytes actually written.

There are three gaps. The path that loads a background image from a file sets the BitmapImage but never records the file name or its size, so the save path sees an empty name and writes no image. The path that loads the image from the map's own buffer keeps no copy of those bytes, so a map that is opened and saved again has nothing to write. And even with a name set, re-encoding through System.Drawing may produce a different length than the file on disk, while m_nImageSize still says something else.

I want one byte array that drives everything. At save time I take File.ReadAllBytes(m_sImageFileName) when a name is set. Otherwise I use bytes kept from the last map load in a new m_abImage field, and otherwise an empty array. Both the total size and the image size field are computed from that array's Length, and the same array is written. I copy the raw bytes rather than decode and re-encode them, so the stored image matches its source exactly. It also avoids leaving a System.Drawing image and stream undisposed. I still set m_sImageFileName and m_nImageSize when a file is loaded, since other code probably reads them. The reset routine clears m_abImage next to the other fields so a new map does not carry the old picture.

For the mouse handlers, GetPosition(null) gives coordinates relative to the root element. Any margin, toolbar or scroll offset then shifts every hotspot. Taking the position relative to SpotsCanvas in the down, move and up handlers fixes that. The move handler currently clamps to m_nPixelWidth and m_nPixelHeight. The canvas is sized from the bitmap's pixel dimensions on map load, and those fields may not match it. Clamping to SpotsCanvas.ActualWidth and ActualHeight keeps a dragged spot inside the area it is actually drawn on.

Edge cases: with no image at all, the array is empty, the size field is zero, and no image bytes follow, which keeps the header consistent. If the map was loaded from a file and a new picture is then chosen, the file name wins over the kept buffer, which is the intended priority. If the image file is deleted between choosing it and saving, ReadAllBytes will throw. Previously FromFile would have thrown too, so the save error handling still needs a look. Before ActualWidth is measured it is zero, which clamps to the origin; that should only matter before layout.

A test should save a map with an image loaded from a file, reopen it, and check that the image bytes are identical and the header image size equals their length. It should then save that reopened map again and check the image survives a second time. A map with no image should produce a zero size and still load. For input, a click at a known canvas point should create or move a hotspot at that canvas coordinate, whatever the canvas's offset in the window.